Velvator.Shared has the dialog enums (button sets, images, responses) but no abstraction for showing a message box. View models therefore cannot ask the view to show one and react to the user's answer. We need such an abstraction without tying shared code to any UI framework.

Right now this file only declares DialogButton, DialogResponse and DialogImage. I'm moving those enums into their own file in the same namespace, so their names and member order stay as they are. That leaves this file for a service interface, IViewDialogService, with a single ShowMessage method. It takes message, caption, button and image, plus an optional Action<DialogResponse> callback and a defaultResponse. I use a callback instead of a return value so a platform implementation can show the dialog asynchronously or non-modally and still report the choice. Swapping the file's contents also keeps each file to one concern.

One edge case is worth care. Cancel is the first member of DialogResponse, so default(DialogResponse) is Cancel, not None. That is why the optional parameter explicitly defaults to DialogResponse.None. A test should pin down that omitting defaultResponse gives None, and that a null callback is tolerated. Platform implementations and their registration still need writing.